This flow-control class in the Relativity game no longer builds. It still imports an engine namespace and uses old names from it: the SndMgr voice constants, the GameMode axis enum and GameMode screen flags, and build-state flags on Build. The game now has its own SoundManager, RelativityScreen and PlayerPlanet classes with their own constants. The class should compile against those classes and behave as before. The invented, built and "invent next" voices should still play, start planets should still be picked from the correct half of the galaxy, pausing should still stop the clock, and build prerequisites should still be checked correctly.

Right now the class pulls in the RelativityEngine namespace and relies on several types from it. Voices are requested through SndMgr.S_INVENTED, S_BUILT and S_CHOOSE_INVENTION. Start-planet placement compares an int axis against casts of GameMode.Axis.ALL_AROUND, LEFT_RIGHT_50 and TOP_BOTTOM_50. Update returns early when GameMode.Flag.PAUSE is set on MainScreen.Flags. Planet creation sets GameMode.Flag.HIGHLIGHT_PLANETS and PLOT_COURSE. The prerequisite check tests PlayerPlanet.BuildFlags against Build.BuildFlags_Built and Build.BuildFlags_Building. Those names no longer match the classes the game now builds with, so the file fails to compile.

The sound calls are the simple part. RelativityGame.SoundManager is a SoundManager, and the game class already refers to SoundManager.VOICE_UNAVAIL and VOICE_NOTENOUGH, so its voice ids live there. I map invented to VOICE_INVENTED, building-finished to VOICE_BUILDING and the invent-next prompt to VOICE_INVENTNEXT. The building voice still only plays when the build's Type is Build.Type_Building, which I keep as it is.

For the axis, I could look for an enum elsewhere to replace GameMode.Axis. The axis is a plain int, though. It probably comes from the campaign level files, where CampaignController reads Set_Axis as a number. So I give this class its own three int constants, all-around, left-right and top-bottom, with the values 0, 1 and 2. That removes the casts and keeps the values next to the code that reads them. The risk is that the old enum used different numbers. The level files store raw integers, so I still need to check that 0, 1 and 2 match what the level<N>.txt files contain. If they don't, every level would put the player in the wrong half. The half tests themselves stay the same. The player needs X < 0 on left-right and Y > 0 on top-bottom. The Squishians need the opposite signs, and on all-around every planet qualifies.

The screen flags move to RelativityScreen. Pausing maps directly to Flag_Paused, and the early return in Update still comes after elapsed is clamped to 0.05, so a paused game adds no timePlayed. Highlight-planets and plot-course have no names that match one to one. The nearest equivalents are Flag_RenderMap and Flag_RenderContinuum, which probably turn on the map overlay and the continuum view. I need to confirm in RelativityScreen that those are the flags the game expects after setup.

The prerequisite check is the part I am least sure of. The flags now live on PlayerPlanet, which has BuildFlags_Built, but I don't find a "building" flag there. The second condition becomes BuildFlags_UnAvailiable, which may not mean "in progress". If it doesn't, a prerequisite currently being built on some planet would no longer count. That would change when inventions unlock, so the meaning of that flag still needs a look before I rely on it. Other files that still use RelativityEngine names will need the same treatment, and dropping the using directive will show me where they are.

A test should check that setup with axis 1 gives the player a planet with negative X and the Squishians one with positive X. With axis 2 the Y signs should be the reverse, and with 0 either side can take any planet. It should also check that setting the pause flag leaves timePlayed unchanged across Update, and that the right voice id is requested for an invention and for a finished building. Finally, a prerequisite marked built on any of the player's planets should count as found.